The menu test harness builds level tiles that are never locked, so a test can click any level whatever the saved progress says. Tests should go through the real unlocking, with tiles opened only by what has been saved. There should also be a check that a level beyond the saved unlocks cannot be opened.

At the moment the menu test sets level_progress_3 and the objective progress, then clicks straight through to OnLevelClicked 3. Nothing in the test decides whether level 3 is actually open. Once the scene builder makes every tile but a_1 start non-interactable, only UnlockManager can open them. It probably reads levels_unlocked when the scene starts, so writing PlayerPrefs after the session is built has no effect until the scene loads again.

So in this test I set levels_unlocked to 3 and restart the session on the saved progress before clicking. I keep the rest of the setup as it is and don't push the state in directly. I also add the edge case: clicking level 4, one past the unlocked count, has to leave the page at LEVEL_SELECTION with m_objectiveSelection hidden. After that, level 3 should still open its timer objective with the same texts. The other menu tests that click level tiles need the same unlock-and-restart treatment.